The confirm/cancel pop-up helper keeps its "a choice is still pending" state in a private boolean called `flag`. The name says nothing about what it means, so the coroutine loop and the Confirm/Cancel branches are hard to follow. It should get a descriptive name so the wait logic reads clearly, with no change to behaviour. This is part of a wider cleanup of vague local and field names across the UI scripts.

Right now `flag` is set to true when `waitForConfirm` starts. The coroutine yields every frame while it stays true. `Confirm` and `Cancel` each check it: if it is set, they record `isConfirm` (true or false) and clear it. Otherwise they fall into an else branch. The reset-to-defaults routine also clears it along with `InfoText`, `isConfirm` and `confirmCallback`. So the field means exactly "the pop-up is waiting for the user's choice," and I'm renaming it `isWaitingForChoice`. I prefer that over something like `isOpen` because nothing I can see says the field tracks visibility. Only the wait loop and the guards in Confirm/Cancel rely on it.

It's a private field, so the rename stays inside this class. I still have to catch every use: the declaration, the coroutine, both handlers, and the reset method. Missing one would fail to compile rather than fail silently. I'm not changing any logic, including what the else branches do. No new test is really needed. Any existing check should still show that calling Confirm or Cancel while waiting ends the coroutine with the matching `isConfirm` value.